The interop wrapper methods for the MAPI types, and the matching wrappers elsewhere in the email bindings, each store the marshaled return value in a throwaway local (result, result_c, argRes, retVal) and return it on the next line. This pattern repeats in every getter and method, which adds noise and makes the many near-identical wrappers harder to read and review. The wrappers should return the marshaled value directly. Behaviour must stay exactly the same, including what each method returns on success, on an interrupt and after a reported exception.

Each wrapper in this file follows the same shape. It unwraps arg_self with GenericMarshaler.ToObjInstance and casts it to SdkType. It reads a property such as Assigner, Attendees, LastAssigner, Delegator, LastUser, LastDelegate, Owner or Ownership. It converts that value for the host, assigns the converted value to a local named result, and returns result. The constructor wrapper does the same with FromNotNullInstance on a new SdkType. The local is written once and read once right away, so it does nothing. Repeated across dozens of generated-looking wrappers, that adds up to a lot of lines with nothing in them.

My plan is to return the marshaling call directly in each case: FromObjInstance(prop), FromString(prop, PyExceptionOrigin.PyInterrupt), FromNotNullInstance(instance), and for Ownership the (int)prop cast. I am keeping the prop local and the obj local. They name the property read and the unwrapped receiver, and removing them too would push each body into one long expression, like the ImapClient wrappers, which are harder to scan. Narrowing the change to the final assignment keeps it mechanical and easy to verify by eye.

Semantics need care because these methods sit at an interop boundary, and the try/catch structure matters. A return expression inside try is still evaluated inside try. So if FromString or FromObjInstance throws, PyInterruptContextException still returns IntPtr.Zero, or 0 for the Ownership getter. Any other exception still goes through the existing catch(Exception ex) handler, which I leave unchanged.

The explicit IntPtr declaration in the constructor was only a type annotation. The method's return type already fixes it, so dropping it changes no conversion. For Ownership, (int)prop converts the same way whether it is assigned first or returned directly. The comments about a null string and a failed call both yielding a zero handle stay in place, and they remain accurate, because the returned value is identical.

The same cleanup applies across the other wrapper files. In MapiPropertyContainer, result_c becomes a direct return. In the GetPropertyInt32 case, result.GetValueOrDefault() is returned after *argResHasValue is still set first, and that order must be kept. In the ImapClient wrappers, result goes the same way, and in the BuildVersionInfo accessors, argRes and retVal do too. I want to keep the edit uniform so the wrappers stay consistent with one another, and I should still grep the rest of the bindings for the same assign-then-return pattern so none are missed.

No new behaviour needs testing, but the existing interop tests should confirm nothing shifted. A property getter should still return a valid handle for a non-null string. It should still return zero for a null string or an interrupted conversion. The Ownership getter should return the integer value of the enum. A failure inside the marshaler should still be reported and yield the default value. A compile of the bindings plus the existing round-trip tests is the main check.